When an item stack is inserted into empty inventory slots, only the inventory's own stack limit is checked. Items with a smaller per-item limit can end up in one slot above that limit. Empty slots should respect whichever limit is lower, so stored stacks stay valid.

Right now the empty-slot pass in this insert loop compares only inv.MaxStackSize against stack.StackSize. If that passes, it stores the caller's stack object directly. Otherwise it splits off inv.MaxStackSize items. The stack's own MaxStackSize is never consulted. So an item that caps lower than the inventory, say a tool or a small-stack item, can be placed or split at the inventory's larger size, leaving an oversized stack in one slot. The fix is to compute max as Math.Min(stack.MaxStackSize, inv.MaxStackSize) and use it both for the fits-whole check and for the SplitStack amount. Clamping only the split would still let a whole over-limit stack through.

I also need to update the comment so it no longer says SplitStack takes inv.MaxStackSize. The existing behaviour stays: the caller's object is stored without cloning, and a false return can mean part of the stack was already placed. The merge-into-existing-slots path probably needs the same check, which still needs a look. Tests should cover an item limit below the inventory limit spreading across several empty slots, an item limit above the inventory limit (unchanged), and equal limits.